When a bystander is killed and drops an item, the player who picks it up with E gets a fresh catalogue item with full charges. The item's charges should carry over instead. If the bystander had already used a Sneakers charge, the player should get the Sneakers with only the charges that were left.

Today the drop spawner's use hands the inventory only the item tid. The inventory's AddItem builds a new NpcItem from the catalogue by tid, so the spent charges are lost. The spawner probably already holds the dropped item's data as spawnedItemData, which keeps the remaining count and the infinity flag. I plan to add an optional dropped-item argument to AddItem. When it is given, the charges on the created item are set from its GetAmmountCnt and IsInfinity. Other callers keep their current behaviour through the default null. Creating the NpcItem from the dropped data directly looks tempting, but going through Create(tid) keeps the missing-tid guard and the merge into an existing entry of the same tid.

One edge case still needs a look: a player who already holds that tid should gain the dropped item's remaining charges, not the catalogue count. The player test needs extending. The guest uses Sneakers once before it dies, and after pressing E the player's single item should be Sneakers with 9 charges, and the drop should be gone.